A tenant's variable value today carries only its template, owner and value. It cannot record which deployment environments it applies to. Tenant variable values need to be scoped per environment so that a tenant can hold different values for different environments, and so that existing data that carries such scopes is kept.

Right now TenantVariable holds Id, SpaceId, TenantId, OwnerId, TemplateId and Value, all with private setters. Nothing on it can express an environment scope. I'll give it a list of scope entries, each a small TenantVariableScope. Each entry carries the variable's id, tenant, owner, template and one DeploymentEnvironmentId. That way the scopes can probably be stored as their own rows, keyed back to the variable. I'll also add a VariableTemplateId alias for TemplateId so the naming matches the scope class. Setting scopes goes through ChangeVariableScopes, which rebuilds the whole list from the environment ids. This matches the Change* style used on ScopedUserRole, Tenant and ConfigurableTeam, so it suits replacing data wholesale during an import.

Edge cases: an empty input must leave the variable unscoped. Duplicate environment ids are not removed, so whoever calls this may need to handle them. A test should check that each scope copies the variable's Id, TenantId, OwnerId and TemplateId, and that calling the method again replaces the old scopes rather than adding to them. The code that persists and maps these scopes still needs a look.